The TimtCodes command-ID names are an inconsistent mix of styles, for example ZdoPermitJoiningReqSrspOrTicket, AfDataConfirm, ZAF_DataC and SRSP_TICKET. This makes the frame-dispatch code hard to read and hard to compare with the protocol's own command names. The handlers should use one consistent naming that matches the protocol, with no change in behaviour.

This handler switches on e.Frame.CommandId. Three cases matter to me. The SRSP for the permit-join request stores the ticket and sets _autoReset. The AF data confirm is acted on only once a ticket exists. The permit-join response is also checked only once a ticket exists. The enum members it uses, ZdoPermitJoiningReqSrspOrTicket, AfDataConfirm and ZdoPermitJoiningRsp, follow a different convention from some other handlers, which use names like SRSP_TICKET, ZAF_DataC and SELLEZO_EX_ZDO_MGMT_LQI_REQ_SRSP. Because TimtCodes is being renamed to protocol-style identifiers, this file has to switch to ZDO_MGMT_PERMIT_JOIN_SRSP, AF_DATA_CONFIRM and ZDO_MGMT_PERMIT_JOIN_RSP or it won't compile.

I am keeping this a pure rename. The case bodies stay as they are: the _srspTicket ordering and the filtering on endpoint 0. Other handlers need matching edits, and so do the ZdoAddReqType, ResponseStatus, PortState and ScanChannels members. Two points still need a look. The numeric values behind the renamed members must not shift. And separate SRSP names must not end up sharing a value, or the switch breaks on duplicate cases. A test should check that the permit-join sequence still completes only after its SRSP.